The print-mode list for the strip viewer's print combo is built from a type looked up by a raw numeric metadata token (33555106). That is opaque and can break silently if the metadata changes. The list should come straight from the PrintModes enum so the dropdown always matches it.

Right now the static constructor of StripViewer sets enumDisplayer by resolving a type through Lookups2.MetadataResolver.GetTypeHandleFromToken(33555106) and Type.GetTypeFromHandle. OnViewerLoaded in the other viewer file does the same through MetadataResolver. Nothing in the code says which type that token names. From how it is used for printCombo, it is probably meant to be PrintModes. If the token ever resolved to a different type, or to nothing, the combo would show the wrong entries or fail at runtime, and the compiler would not notice.

I'll pass typeof(PrintModes) straight to EnumDisplayer in both places. The compiler then binds the type, and a rename or removal shows up as a build error. That beats adding a guard around the resolver call. The refresh of printCombo's ItemsSource binding after creating the displayer stays as it is. Other call sites of the same token still need a look. A test should confirm that the combo lists exactly the PrintModes values.